Two portal billing views are missing a column that their screens need. The combined balance detail grid has no way to show each billing account's category. Users want to see it next to Site, and the grid will need to be filterable and sortable by it. Accounts with no category must still show all their rows and must not drop out of the grid. The consolidated charges list also lacks the date the bill run completed each bill. Without it, the summary-by-date list cannot filter by when a bill was finalized.

The FROM clause of the combined balance detail query currently joins the billing account to the account–subscriber association and then to the subscriber main view, both as left outer joins. The grid fields include Is_Certified and Site, but nothing from the account's category. PortalBalanceCombinedDetail.AdditionalFields already has a Category name to hang it on. BillingAccount carries a CategoryGUID, and BillingAccountCategory has a GUID and a Category text. So I'll add one more SQLLeftOuterJoin from account.CategoryGUID to the category table's GUID, and expose BillingAccountCategory.Fields.Category in GridFields under AdditionalFields.Category.

It has to be a left join and not an inner join. Some accounts have no category, and an inner join would quietly remove their balance rows from the grid. With the left join those rows show a NULL category. A category table joins one row per account, so the row count should not grow. That holds only if the category GUID is unique, which is probably true of a primary key but worth confirming. I'm building the field through a fresh BillingAccountCategory().DBFieldItem. For that to line up, the generated table name or alias must match the one used in the join. I still need to check that both instances produce the same qualifier.

The consolidated charges field list maps BilledHistory columns from portalDetail to PortalConsolidatedCharges names but leaves out Billed_Date. The summary-by-date list filters on PortalConsolidatedCharges.Fields.BillCompleted, so I'll map BilledHistory.Billed_Date to that name through portalDetail.ViewFieldItem. That enum member probably needs to exist already, or to be added alongside. A test should check three things. First, an account without a category still returns its rows, with Category NULL. Second, Category matches the account's category text. Third, BillCompleted equals the bill's Billed_Date, and a date filter on it returns only the matching bills.